The task-finish panel always slides away on its own, even when it is configured not to move out automatically. It also cannot be kept on screen by the hide call, because the timed hide keeps running. The panel should leave by itself only when the auto-move-out option is enabled. An explicit hide should cancel any pending timed departure.

Right now the show path starts `TaskPanelHide` by reference inside the `isMoveOut3Seconde` check, then starts it again unconditionally. The comment there admits the panel always leaves after the delay whatever the flag says. When the flag is set, two hide coroutines run. Separately, `TaskPageFinishPanelHide` calls `StopCoroutine("TaskPanelHide")`, but Unity's string-based stop only affects coroutines started by name. So neither coroutine is ever cancelled, and the timed tween can still fire after the manual hide.

I'll drop the unconditional start and keep only the flagged one. I'll start it with the string overload so the existing stop-by-name call actually matches it. I'll also update the comment above it to say the coroutine is now started by name. An alternative is storing the returned `Coroutine` and stopping that handle, but the string form needs fewer changes to the existing stop call.

A test should check that with the flag off, the panel stays in place. It should also check that calling `TaskPageFinishPanelHide` before the delay stops the scheduled move-out.